The drop-down that builds the add-in's ribbon menu is hard to read and maintain because each menu entry is held in a short, cryptic local variable: cicm, ccm, cianhg, civgow, cmhg, cshgesg, cuavg, ci, ci1, cah2w, cmifc0, cmifc, cmifc1, ccas. You can't tell which command a variable refers to without reading its constructor. Please give these variables names that say which command each entry runs, so the menu code is easier to follow and to keep in step with the dockable menu. The menu's behaviour, order, texts and tooltips must not change.

The CreateMenu class builds its drop-down by creating a Command for each entry. Each Command gets the command type's FullName as id, a localized label, the icon path in myPath, the same FullName again, and null. Most also get a ToolTip. One gets a LongDescription too. Every Command is added to ddb.Items, with Separators marking off the sections: inserting, family browsing, virtual groups and gravity points. When Core.Core.ShowPrivozaMenues is set, a partner block follows with hangers, IFC replacement and assembly creation.

The problem is only in the names. The locals are abbreviations like cianhg, cshgesg, cmifc0 and cmifc1. They don't match the command they hold in any consistent way, and the numeric suffixes carry no meaning. When I look for where cReplaceIfcPipes is wired up, I have to read the constructor arguments, not the variable. The dockable menu is being renamed in the same pass from o1, o11, o12 and so on to names like cmdInsertElements and cmdFamilyBrowser. Its comment says the ids, texts and tooltip keys match the ribbon drop-down. Giving both builders the same variable names makes that match easy to check line by line.

I'll use one scheme: "cmd" plus the command class name without its leading "c". That gives cmdInsertElements, cmdAttachHangers2Wall, cmdReplaceIfcConfiguration, and so on. I considered naming after the localization key (menuItem...), but one key breaks the pattern: menuInsertVirtualGroupOnWall has no "Item". The class name is the real identity of the command, since it is both the id and the method argument. Another option was to collapse the repeated construction into a helper or a loop over types. That would change how the code is shaped, and it would have to deal with the entries that have no tooltip (the IFC and assembly items) and the one with a LongDescription. It's a bigger change than I want for a readability fix, so I keep the explicit statements and rename only.

For edge cases, the names must stay unique within the method. The conditional block is a nested scope, so its names must not clash with anything outside it. Every name derived from a distinct class is distinct, so that holds. I have to rename every use of a variable, not just its declaration. cmdAttachHangers2Wall, for example, appears in the constructor, the ToolTip line, the LongDescription line and the Add call. Missing one would fail to compile, which is a useful check here. I'll leave the existing mixed tab and space indentation alone so the change stays purely a rename.

Nothing else should need to change, because these are method-local variables with no visibility outside the method. The one related piece is the dockable launcher's variables, which get the same names for consistency. I'll check that its list still covers the same commands as the ribbon. If it includes the partner entries, those should use the same names as here.

The build is the main test, since an untouched reference won't compile. Beyond that, a check could build the drop-down with ShowPrivozaMenues on and off. It should confirm that the item ids, texts, tooltips and separator positions come out in the same order as before. It could also compare the ribbon ids to the dockable menu ids to hold them in step.